In the hex input control, typing a valid value while the text box has focus updates Value but never raises ValueChanged. Listeners miss those edits until focus leaves. Typed changes should notify immediately, without reformatting the user's text mid-edit.

The Value property-changed callback currently returns early whenever textBox.IsFocused is true. That protects the user's text from being reformatted mid-keystroke, but it also skips the only RaiseValueChangedEvent call, as the existing comment admits. Any Value change made while focused is swallowed, including programmatic ones, which then also leave the text stale.

I'll narrow the early exit. If the box is focused and TryParseHex of the current text already equals the new Value, the change came from typing. In that case I raise ValueChanged and return without touching the text or border brush. Otherwise I fall through to the normal formatting path, which also raises the event. So a programmatic set during focus now reformats, which seems correct. The isUpdatingFromValue guard still prevents loops. A test should check that typing while focused fires ValueChanged once and keeps the typed text, and that setting Value in code while focused updates the text.